Fetching users from Social by App42 ID empties the caller's ID list as a side effect, so code that reuses that list afterwards finds it empty. Separately, a failed "Get Push ANRs From Social" batch does not stop the fetch loop, which keeps issuing further batches after the error.

In the non-PHP path, the work item queued on ThreadPool pulls keys straight out of app42IDs. It adds up to 100 keys at a time to a BatchGet<StorageUser>, calling RemoveAt on each one, and loops while app42IDs.Count > 0 && !catched. That consumes the caller's list, and it does so from a background thread, so the caller can also see the list change while it is still using it. The fix is to copy app42IDs into a local List<string> at the start of the work item and drain only the copy. I am copying inside the lambda rather than at the call site so the loop logic stays the same. Even so, the snapshot is still taken on the pool thread, so whether a caller that mutates the list right after queuing races with the copy still needs a look.

In the Push ANRs fetch, the ExecuteAsync callback only logs when results.Exception is set. It never sets catched, so probably its surrounding loop keeps going after a failure. Setting catched = true there makes it stop the way the other branches do. A test should check that the caller's list has the same count before and after the call, that batches still cap at 100 keys, and that an exception ends the Push ANRs loop.